Position/rotation updates sent over TCP arrive as one blob when TCP merges several writes, and can get cut mid-message when it splits one. The receiver then parses garbage. Each update needs to reach the server intact and separable, whatever way the stream chunks it.

Right now SendTcpMessage formats "position;rotation" with FormattableString.Invariant, encodes it as UTF-8 and writes it to _tcpClientStream with nothing after it. The doc comment even admits it: there is no delimiter, so the reader relies on each write arriving as its own read. TCP gives no such promise. The pool server reads up to 1024 bytes per Read, so two quick sends can show up as one string, or one send can be split across two reads.

The fix is to end every message with a newline. I am choosing newline framing over a length prefix because the payload is text and never holds a newline. The server side is moving to StreamReader.ReadLine, which also keeps a multibyte character whole across reads. Both ends have to change together, and any other sender probably needs a look. A test should send several messages back to back and check that the server gets each one separately and unchanged.